The trigger-parsing code uses unclear local names such as `evalue` for the trigger event, and similar short or numbered names appear in neighbouring translators. These names make the code harder to read and review. The code should use descriptive names, and parsing and translation output must not change.

In the SQLite trigger parser, the word after the timing is read, upper-cased and held in `evalue`. That variable decides whether an `OF` column list is accepted, which only happens for UPDATE, and it is passed as the event to `SqliteTriggerDef`. The name `evalue` reads like a typo, or like "value of e", when it is really the trigger event. I am renaming it to `triggerEvent`, which matches its role in the constructor. I am not introducing an enum or any other restructuring, because this is purely about clarity and the event string flows straight into the existing definition type.

The same kind of cleanup applies elsewhere in the codebase. `ref_` becomes `transition` in the regex loop over transition tables, `alias1` becomes `alias`, and `name2` becomes `target`. For each new name I need to check that it does not shadow or collide with another local in the same scope. No behaviour changes, so the existing trigger-parsing tests only need to keep passing. That includes UPDATE OF columns being collected and INSERT or DELETE triggers producing an empty column list.